When a compound SELECT joined by a set operator like UNION ends in a semicolon and another statement follows it, the parse should stop at that semicolon. Both sides should come back as select clauses. The next statement should not be pulled into the compound query. This case needs a regression test.

StatementBase.Parse takes the text, a start offset, a length and an out stop position, and gives back a SelectStatement whose SelectClauses hold one entry for each side of a set operator. The test class already checks WHERE condition operands. It does not check how a set-operator statement ends. The risky input is "SELECT a FROM t UNION SELECT b FROM u; SELECT 1". After the UNION, the parser has to treat the semicolon as the end of the right-hand SELECT. If it does not, the trailing "SELECT 1" probably gets folded into the compound query as a third clause, or into the last clause's FROM.

The test should parse that whole string from offset 0 over its full length, cast the result to SelectStatement, and check that exactly the columns "a" and "b" come back, each as the single column of its own clause. That catches both an extra clause and a wrong column. Checking the stop value would pin down the exact position. I'm not sure whether stop points at the semicolon or just after it, so I'll look at Parse before asserting on it. This is a test only, so no other code needs to change unless the test fails.